The dielectric profiler analyzer no longer builds against the current shared units and collections code. The unit-setting method's "convert value" argument is now named differently, and the call form that reads values through an index segment with an explicit type argument is rejected. The analyzer should compile again and behave exactly as before. Each data source records the unit reported by the view without converting any numbers, and values are still read through the filtered grid index so that entry i belongs to grid point i. The sublot group indexes must also stay aligned.

In the big Select Case on the data source, every branch does the same thing: dZ1/dZ2 water content, spatial depth single line, dZ1/dZ2 overburden thickness, the spatial-depth average and overburden thickness. Each calls aoView.GetDataSingle and gets back a ValueTuple of a Single array and an eUnit. It calls InputDataInfo.SetUnit with that unit and a named argument blConvertValue:=False. All but the average case then run CleanFilterResults and read laValues with GetValues(Of Single)(laGridIndex.AsSegment()). The comment in the first case states the intent: record the unit only, and leave the values as read. The sublot code further down builds larGI from aiGroupIndexes.GetValues(Of Int32)(loSublotIndex) once liCount exceeds 2.

The cause is an API change in the shared code, not a logic error here. The conversion flag on SetUnit is now called abConvert. Other callers such as CoverageResults and DifferentialResults now pass False explicitly to SetUnit, so the argument is probably no longer optional, and each call has to state it. The named-argument form blConvertValue no longer matches any parameter, so every one of these calls fails to compile. GetValues also changed shape. Since the explicit type argument is now refused, it is probably no longer a generic method that takes a type parameter in that position. It more likely has overloads, or infers the element type from the array. Calling it without the type argument lets the Single and Int32 arrays choose the right version.

I keep the named-argument style and write abConvert:=False rather than a bare positional False. In a file with seven near-identical calls, the name says what False means, and that matches the "unit only" comment. Passing True would be wrong: the view already hands back numbers in its own unit, and converting them would change every statistic this analyzer produces. I also leave the repeated branches as they are instead of folding them into one helper. That would be a wider refactor than compiling against the new API needs, and the branches may diverge later.

Behaviour must stay the same. The average case still skips CleanFilterResults, because nothing about the API change touches that choice, and I don't want to slip a behaviour change into a rename. The segment passed to GetValues is the same AsSegment view of laGridIndex, so laValues(i) still lines up with position i in the filtered index. In the sublot path, loSublotIndex is still an ArraySegment over laFilterResult from 0 to liCount. So larGI keeps one group index per sublot point, and the liCount > 2 guard stays as written.

Anything else in the project that uses the old parameter name or the explicit GetValues(Of T) form will break the same way. I should search for blConvertValue and GetValues(Of across the solution rather than assume this file is the last one. I also want to confirm that the new GetValues resolves to the Int32 version for aiGroupIndexes and not to some widening overload.

A test should pin down two things. First, after analysing one of these sources, InputDataInfo carries the view's unit while the numbers equal the raw view values, so no conversion happened. Second, the values read through a filtered grid index match the source array at the filtered positions, and for a sublot with more than two points the group indexes come back in the same order as the sublot index.